When a mileage expense's distance comes from a route on the map screen, the test only checks that the distance reaches the expense. It should also confirm that the map is attached to the expense as its receipt, so a saved route is backed by proof of the trip.

The test MileageExpenseTakesTheDistanceOfTheRouteBetweenTwoPlaces picks Paris then Lyon, executes map.Save, waits for ServerAppHost to return to ExpenseEditViewModel, and asserts that expense.MileageDistance is "391.5". Nothing checks that a map image reaches the expense as its receipt. The receipt is probably produced asynchronously, perhaps by capturing or rendering the map after Save. So an immediate assertion on expense.Receipt could fail by racing that work.

I'll add a wait on Screens.Until until expense.Receipt is non-null, after the distance assertion. That keeps the distance check as it is and pins down the new behaviour without depending on its timing. I'll also update the summary to say Save hands back the map receipt as well as the distance. The wiring that sets Receipt from the map screen lives in other files and still needs checking. So does whether Screens.Until times out cleanly when no receipt arrives.